The barcode library's types still live under the old GALDALIA.EvbeVexGeneratorTrial namespace, but the product now ships as GALDALIA.NetWinBarcodeGeneratorTrial. The classes are also spread across the Native, Supports and Resources sub-namespaces in a way that no longer matches the intended layout. This file's encoder class, its base class, the module and text types it uses, and the shared fields it sets should all follow the new naming and grouping. Generated barcodes must stay exactly the same, and the assembly must keep building with every cross-reference still resolving.

This class is a 2D-style encoder. Its constructor sets the inherited fields: the symbology id becomes 49, the boolean flag false, three of the four style fields Native.A00.eg and the other Native.A00.eh, and both offsets 0. Its one-dimensional translate returns null. translate2D builds ADD_LEN rows of 50 module objects and 50-int element arrays. It turns the codewords into element widths through F01.getSymbolElementWidths, expands them into rows with F06.transformElementToModule, then fills rows 0, 1 and 2 through AddModsFromEleArray, with the bar flag false, true, false. None of that logic should change. Only the names it is written against should.

The class moves from Resources to Supports and becomes I07 deriving from I04. The inherited fields take their new names: ej to bcp, er to bcx, ez through fc to bdf through bdi, fd and fe to bdj and bdk. The A00 constants eg and eh become bcm and bcn. C04 becomes E04. The width and transform helpers are now I01 and I06 and are called unqualified, so they probably need to sit in Supports too. I should confirm that, along with I04 declaring every renamed field. Native.A00 stays qualified. It should still resolve from the new namespace because Native is a sibling under the same root, but I'll check that nothing in Supports shadows it.

I could keep the old names and add using-aliases, the way one other class is to map B07 to E07. That would leave the codebase split between two naming schemes, though, so I'm renaming consistently and keeping aliases only where a collision forces one. Every file that used F07, F04 or the old field names has to move in the same change, or the build breaks. A test should pin translate2D's output for a few fixed codeword sequences: the same three 50-wide rows, with the bar rows alternating as before. It should also check the constructor values and that translate still returns null.